The Ocean Columns fight test reaches the fight but never covers pausing it. It should check three things: no pause panel is open at the start, pressing the close button opens the pause panel, and pressing its next button closes it again. That keeps the pause/resume path from regressing unnoticed.

Right now the Ocean Columns test presses startBtn and checks that get_could_jion is sent with active_sid 2410. It then runs until OceanColumnsFightView is shown with its beginPanel inactive. From there it goes straight to pressing "tower" three times and expects a sea_pillar request. The pause panel under "normal" is never touched. I want to check it in the state the test is already in, before the tower presses, so the later common_skill assertion still runs against a resumed fight.

I'll take the "normal" transform once and use TestGame.ShownOf(normal, "pausePanel") as the measure. It should be empty before any press, equal exactly { "pausePanel" } after pressing normal's closeBtn, and empty again after pausePanel's nextBtn. ShownOf returns which of the named children are shown, so it also catches a duplicate copy, which a plain activeSelf check would miss. I haven't checked whether resuming restores the fight's timers. If it didn't, the sea_pillar RunUntil that follows within 1500 would probably fail, so that check doubles as the assertion for a clean resume.